The ID_Datenbankherkunft property of clsBeobachtung calls get_ID_Datenbankherkunft and get_GUID_Datenbankherkunft on clsDatenbankherkunftData. That register class exposes ID_Datenbankherkunft and GUID_Datenbankherkunft as parameterised read-only properties, so these calls do not resolve. Observations need to translate the database origin between GUID and ID again.

In clsBeobachtung, the getter for the database-origin ID falls through to a lookup on the raw _GUID_Datenbankherkunft field. The setter turns the given ID back into a GUID and exits when the result is blank. Both go through get_-prefixed accessors. clsDatenbankherkunftData publishes these lookups as the shared parameterised properties ID_Datenbankherkunft(GUID) and GUID_Datenbankherkunft(ID), so the class needs to call them by those names. I am only changing the member names. The two earlier checks in the getter, and the rule that a blank GUID leaves the value unchanged, stay as they are.

The register here is empty. Every GUID resolves to 0 and every ID resolves to "". So with current data the setter always exits early and never clears the origin, and the getter's lookup branch returns 0. A test should check two things. With an empty register, setting any ID leaves _GUID_Datenbankherkunft untouched. With a populated register, the GUID-to-ID mapping round-trips. Other callers that still use the get_ forms probably need the same rename, and that still needs a search.